Inverting a transform matrix takes its result parameter by ref. Every caller has to pre-initialise a throwaway Matrix, and nothing guarantees the result is written. The inversion API should follow the usual Try-pattern with an output parameter, and all call sites across the UI code should keep compiling and behave as before.

Today Matrix.TryInvert takes its target by ref. So every caller, including CodeEditor's caret reporting for text input, ZeichenRechteck, AdornerLayer.Lage, DockManager, DokumentText and Visual, declares a default Matrix first and passes it in. With ref the compiler cannot require the method to assign the result. A caller also cannot tell whether the value is meaningful on failure. Switching the parameter to out matches the standard Try convention. It makes definite assignment the method's job, and probably the method itself needs to assign something on the failure path too, likely default. A wrapper overload would just keep both shapes around, so I'd rather change the signature outright.

Every caller has to switch from ref to out at once, because ref arguments will no longer bind. Other call sites outside the ones I've gone through still need a look. The existing "= default" initialisers become redundant, but I'll leave them so the change stays mechanical. A test should check that an invertible matrix yields its true inverse and returns true. A singular one should return false with a defined result.